The second-player helper that drives another host process over standard input is a private class nested inside the lobby tests. Upcoming round and combat tests need the same thing: a second process that joins a room, takes commands and reports its screen, sometimes logged in with its own cookie. As it stands, nobody else can use it. It also drops the process's error output, and it always strips the login cookie, so a second logged-in player is impossible. Every suite should be able to share one second-player helper, with a name and an optional cookie per instance.

Today LobbyTests owns a sealed nested SecondPlayer. It starts dotnet on host/bin/Debug/net10.0/Host.dll under the web root's parent folder with "--scene MainMenu". It copies GAME_WEB and GAME_PHOTON into the child's environment, points GAME_PREFS at a per-process temp file named "player2", and removes GAME_COOKIE. Standard output is gathered into a line list and standard error is thrown away. Until sends "screen", waits for a block that starts with "--- screen" and ends with "---", keeps that block in Last, and polls until a predicate matches. That works for the one lobby test, but it is private and hard-wired to a single anonymous player.

The new round and combat tests need two things it cannot give. They need more than one second player, each with its own prefs file so they don't share state. They also need a player logged in as a specific account, and that means passing a cookie instead of deleting it. So the helper moves out into a public top-level SecondPlayer that takes a name and a cookie. LobbyTests then calls new SecondPlayer("lobby", null) to keep its anonymous behaviour. I'll need to check that setting GAME_COOKIE to null on the ProcessStartInfo environment really leaves the child without a cookie, the way Remove did. I expect it does. Since System.Diagnostics was only there for Process, that using goes away from this file.

I'm renaming the string overload to Shows and keeping Until for the predicate form. With both overloads named Until, a lambda and a string read alike at the call site, and the other tests use Shows(text, seconds) heavily. The lobby test's four string waits become Shows, and its predicate wait stays Until. Last turns into a get-only property with a private setter, so the tests can't overwrite it.

I'm also tightening the wait loop. The old one called RunUntil with a 5 s cap and fell back to the previous Last if no block arrived. That fallback could test a stale screen against the predicate. In the new loop, if the screen isn't complete within 10 s it skips the check and asks again. The block is taken from the first "--- screen" line after the send up to the next "---". Standard error now goes into the same line list, so a crash trace shows up in Tail() for a failure message, and the output is written to a named log in the temp folder afterwards. The child's Host.dll path now comes from AppContext.BaseDirectory and not from a fixed Debug/net10.0 folder, so it follows whatever configuration the tests were built in. GAME_WEB and GAME_PHOTON are no longer copied explicitly. They probably reach the child through normal environment inheritance, but that's worth confirming.

A few edge cases matter. Two helpers alive at once must not collide on prefs, and the name in the file name handles that. Output can arrive on two threads, so every read goes under the same lock. Disposal must still send quit and kill the process if it hangs, so a failed test doesn't leave a stray process behind.

For tests, the lobby password scenario should pass unchanged against the shared helper: PLAY NOW, the private Secret Room row, the wrong password, then joining and Players: 2 / 14. The combat fixture should show a cookie-driven second player reaching the lobby as a logged-in account.